The level-complete screen still calls the old GUI scaling helper by its former name. The project is moving that scaling logic into a shared GUI utility class, so this screen has to follow or it will stop compiling. The wanted outcome is that the screen's own buttons, the confirm popup and the confirmation popup keep being sized exactly as now. That means scaling from a 1280x720 design to the current screen width, with the confirm popup still starting hidden. Players should see no visual difference.

In its setup code, Levelcomplete walks three sets of children: its own transform, Confirmpopup and Confirmationpopup. For each GUITexture it passes the current pixelInset width and height to Guitexscale.buttoncalculations along with 1280 and 720. It then replaces the inset with a Rect at the origin whose width is Screen.width / Guitexscale.ydashval and whose height is Screen.width / Guitexscale.zval. Both dimensions derive from the screen width, so the design aspect ratio is kept. The GUITextures on the confirm popup's children are also disabled. The scaling helper is being consolidated under the GUIItils name, so every reference here has to move to it.

I am only swapping the class name and keeping the calls, arguments and the ydashval and zval fields as they are. I could leave a thin Guitexscale class that forwards to the new one. That would keep two names for the same thing alive, and the other renames going on alongside this one, such as Pro_Bike to RBike in PlayerTrigger, point toward a clean switch rather than shims.

One subtle point is that buttoncalculations communicates through static fields rather than return values. Each inset must be read right after its own call, and the new class must compute ydashval and zval with the same formula and the same argument order: width, height, design width, design height. I still need to confirm that GUIItils exposes exactly those members with identical semantics. I also need to search the rest of the project for remaining Guitexscale callers, since any leftovers would break the build once the old name goes. A check should pin down that the project compiles. At a fixed resolution, every inset in all three groups should match its previous values. The confirm popup's textures should still start disabled.